The printed-date stamp ("인쇄일: …") in the bottom corner of the JjgPrintRenderer pages lands in the wrong place. It should sit flush against the right margin on both the portrait and landscape layouts, so that it does not collide with other content near the left edge.

Both page renderers draw the print timestamp with PrintDraw.DrawText at x = 10, passing "R" as the alignment argument. The portrait one draws at y = 293 and the landscape one at y = 207. Probably "R" anchors the text's right edge at the given x. With an anchor at 10, the string extends leftward past the page edge, or at best crowds the left margin. The y values suggest millimetre units on A4: 293 near the bottom of a 297-tall portrait page, and 207 near the bottom of a 210-tall landscape page.

The fix is to keep the right alignment and move the anchor to the right margin. That is 202 for portrait, which leaves an 8 mm margin on a 210-wide page, and 286 for landscape on a 297-wide page. Switching to left alignment at 10 would also work, but the stamp is meant to be a bottom-right footer. I should check how PrintDraw.DrawText interprets "R" to confirm it is right-anchored. A test could capture the drawn text bounds and assert that the right edge equals 202 on portrait and 286 on landscape.